The helpers file in AlneDex.BLTemplate.Mvc.Helpers still imports the ProcedureDocument and AnnualPurchasing namespaces, although annual purchasing plan search now lives with the Marketplace App models. The project should build without depending on those namespaces, and the helpers should behave as before.

The helpers file imports AlneDex.Services.Marketplace.Contracts.ProcedureDocument, its AnnualPurchasing sub-namespace, and AlneDex.Mvc.Marketplace.ProcedureDocument.AnnualPurchasing.Models, next to the Contracts, ProcedureTeams and ProcedureTeams.Models imports it actually relies on. The annual purchasing plan search types, their value nodes and their transforms now sit in AlneDex.Mvc.Marketplace.App.Models and AlneDex.Services.Marketplace.Contracts.App. So the old namespaces are probably emptied or gone, and any using that names a namespace that no longer exists stops the build. The generated controller file is also being cleared of imports it does not need.

I want to delete the three imports rather than point them at the App namespaces. As far as I can tell, nothing in the helpers uses an annual purchasing type, and I will confirm that by searching the file before I remove them. Leaving stale imports also risks ambiguous type names if the same name ends up in both places. If the helpers do turn out to reference one of those types, I would add the App using for it instead. The test is a clean build of this project, with the helpers' outputs unchanged.